The default-theme keyword "ZALBEVIK_IS_DEFAULT_THEME_TAG" is typed by hand in several places. The template code writes it, the before-save handler strips it, and the workbook manager checks for it to log feature usage. If one copy drifts, default-theme detection breaks without any error. All of these places should share a single definition of the tag so they can't diverge.

In WorkbookManager, the feature-usage check reads the Keywords built-in document property. It confirms the property is a string and not null, then tests whether it contains the literal "ZALBEVIK_IS_DEFAULT_THEME_TAG". The same text is written by AddKeywordPropertyValue in the file-template code and removed by RemoveKeywordBuiltInDocumentProperty before save. Nothing ties these literals together, so a typo in one copy would quietly make the default-theme usage never get recorded. I'll point all three sites at a shared constant in ConstantsExcel, which lives in ZalbeVik.Model.Helpers. That means this file needs the matching using directive.

The constant's value has to stay exactly the current string. Otherwise keywords already stamped on existing default templates would stop matching. Other magic values are going into the same constants class in the same pass: the temporary row 1 / column 11229 and the UDF .xll file names. Behaviour shouldn't change, so a test should check that a workbook whose Keywords contain the tag still triggers the "EXCEL.FILE_TEMPLATE_BACKSTAGE.DEFAULT.NEW" usage update.